In the test host, the dev console's settings panel has nothing a player can click to save or load settings, reset the current level, or jump to another level. The only way to trigger a level reset is to call the settings view model directly, which skips the real UI flow. The placeholder console should offer one clickable button per settings command: save, load, reset level, and load level for each real level. Tests can then drive these actions the way a player would, for example by opening the console and clicking reset, and check that the level runs again and players can rejoin.

Today the placeholder DevConsole builds a camera, a canvas, a Settings child with a BindingContext wired to `_settingsBinding`, a Terminal, and the containers the view expects. The Settings object has no children. Nothing in the host exposes the settings view model's commands as UI, so a test that wants a reset has to reach into the GameManager's `_settingsVm` and call ResetLevel. That bypasses the console entirely. It also means the test only asserts that the scene reloaded, not that the reset behaves the way a player would see it.

I'll add named Button children under Settings: Save, Load and ResetLevel, plus one "LoadLevel" + name per SwordyLevels value, skipping None since it isn't a playable level. A small helper creates each button and attaches a click listener. I don't want to capture a model when the console is built, because the binding's data instance probably isn't assigned yet and may be replaced later. So the listener looks up the DevConsoleViewRefMB at click time, takes SettingsBinding.DataInstance, and invokes the method by name through reflection with the stored arguments. Reflection keeps the host from depending on the view model type's members at build time. Names in the button list must match public method names on the model exactly, and LoadLevel has to accept a SwordyLevels argument. Both are worth a check.

On the game side, the reset and load-level requests now go through HandleResetRequest and ResetToLevel, so a reset runs the level again. The test should open the console with BackQuote, then click ResetLevel. It should assert that the old level view is destroyed, the current level is still OctopusArena and there are zero players. A pad press should then spawn a living character, with no exceptions logged.